Localized UI text in frmMain and related forms is fetched through several different wrappers: Lang(id) in some places, Lang.GetString, LoadMsg, GetUIString and GetUIStringFormat in others. They all take the same numeric string ids. Having so many entry points makes it hard to tell which lookup a label really goes through, and easy to reach for the wrong one. I want every tree caption, window title and message in these forms to get its text from the one shared lookup routine the rest of the project uses. What the user sees must not change.

In this part of frmMain, every user-visible string comes from Lang(id). That covers the root tag node caption with its optional "(total)" suffix, the "C_0" and "Recent" contact tree nodes, and the window title pieces in UpdateTitle (ids 22413, 20106, 21119, 30111, 30113). It also covers the language mark read from id 2000. The sibling partial classes of frmMain and frmSendReceive do the same job through Lang.GetString, LoadMsg, GetUIString and GetUIStringFormat. Those wrappers appear to be thin layers over one lookup, and the project is moving every caller onto Class8.smethod_2 for plain strings and Class8.smethod_1 for formatted ones. The names are unclear, but they are the shared routines, so this file should use them too.

Here every call is a plain, unformatted lookup, so each Lang(n) becomes Class8.smethod_2(n) with the same id. I will not rename or keep a local alias for Lang. An alias would keep the extra entry point I am trying to remove. Keeping the ids exactly as they are is the whole point, because the resource table behind them is unchanged.

A few edge cases need care. The title string is built by concatenation with IIf, and the id 21119 text sits inside parentheses, so only the function name changes there. The condition "total And Not IsViewerMode" is a bitwise And on an Integer. I am leaving it alone because its meaning does not depend on which lookup is used. The id 2000 string is checked with Asc on its first character and with Len. That assumes smethod_2 returns exactly the same raw string Lang did, with nothing trimmed or decoded differently, and I still need to look at that before relying on it.

Once all callers have moved, I should check whether Lang, LoadMsg and GetUIString have any remaining users, and remove them if not. A test should pin down that, for a fixed language, the root node caption, the "C_0" and "Recent" node texts, and the titles for views 7 and 9 produce the same strings as before. The count suffix should appear only when total is nonzero and the form is not in viewer mode.